The start-of-game tests only check that a first launch shows the welcome title, pays the welcome bonus once and then offers Facebook. Everything else a player meets on arrival is untested: the lobby's level and gold display and which ad buttons appear, whether a second launch counts a session and keeps gold and sound settings, Facebook connect paying its bonus versus cancel paying nothing, the rate-us answers and privacy-policy link, and the cross-promotion popup. I want these behaviours pinned down so later lobby or startup changes cannot quietly break them.

Right now the single start test asserts the "Welcome to " title, checks that a "Lock" object exists, taps ClaimWelcomeBonus, waits three seconds, and confirms Gold is 10000 and the FacebookDialog is up. That existence check on "Lock" says little about what the lobby actually presents. I would rather assert concrete lobby state: the Level text reads "1", WatchAd1 is absent while WatchAd2 is present, and after the bonus the Gold label reads "10,000", not only the underlying number. That catches formatting regressions as well as payout ones, and the test name should say it shows the lobby.

The rest of the start flow needs its own tests, one behaviour each, so a failure points at one feature. A later start has to increment BESetting.HowManySessionsMade to 2, keep the 10000 gold, skip the welcome bonus dialog, and remember that music was muted while sound was not. Checking both toggles matters, because a persistence bug that mutes everything, or restores nothing, would otherwise pass. For Facebook, connect should pay exactly 10000 plus BEExperienceManager.GetFBConnectBonus(0), set a sprite on FBProfilePicture and close the dialog; cancel should close it, leave gold at 10000 and log "Lobby:FB:Dismissed". Comparing against the manager's own bonus value rather than a literal keeps the test honest if the bonus table is tuned.

Rate-us and the privacy policy both open external addresses, and in tests the only observable is the captured output. So I assert the output contains "(opens " with BESetting.privacyPolicy, a market://details?id= address after RateYes and RateNow, and a mailto: address after RateNo and Feedback. RateNow should also store the current Application.version in BESetting.RATEUS_LastVersionRated so the prompt isn't repeated for that version. RateLater must close RateUsDialog while leaving OptionsDialog open, since a stray close of the parent would be easy to introduce.

The cross-promo test covers the popup appearing after Facebook is dismissed, PromoAd logging "Tapdaq: click on lobby", PromoClose keeping it hidden through a four-second wait so a timer doesn't reopen it, and the FreeGame button bringing it back on demand. The name promises it shows after three seconds, so I should check that the harness's Wait and the promo delay actually line up that way rather than the popup being shown instantly.

These tests lean on harness support that probably still needs adding or checking in the base test class: a way to relaunch while keeping saved state, a way to dismiss the opening dialogs, an accessible output capture, and a stub that prints "(opens …)" instead of launching a URL. The Facebook connect path also probably needs a stubbed login that returns a profile picture. The UI objects have to exist under exactly the names tapped here, so the lobby, options and rate-us prefabs may need a look. Each test should start from a fresh save except where it restarts on purpose.